The layout generator builds its output file paths by gluing the folder, name and extension together with a hard-coded Windows backslash. On other platforms, or when the folder already ends in a separator, the file and zip land in the wrong place. Paths should be built correctly everywhere.

Right now both places in this class that build a file location do it by concatenating ruta, a literal "\\", nombre, a dot and the extension. The encrypting method builds the zip path the same way. On Linux or macOS the backslash is an ordinary filename character. That yields a single oddly named file in the parent directory instead of a file inside ruta. A trailing separator on ruta also doubles up. The new tests build their expected path with Path.Combine in a temp folder and then list that folder's files, so they would probably fail on a non-Windows runner.

Path.Combine handles the separator for the current OS and tolerates a trailing slash. I keep the "name.extension" part as one segment and combine it with ruta. I don't try to normalise the folder any other way. I apply the same fix to the data file and the zip in the encrypting method, and to the plain write method. The Directory.Exists check on ruta stays as it is. The tests should pin down that the output, and the zip when encrypting, ends up inside the given folder under the expected names.